Cloning a cover-page node currently shares the original node's cover page. It then stores that shared cover again, which can change the original node's stored cover and its ID. A copy should store its own cover and leave the original node's cover untouched.

Today the node's Clone copies its flags such as IsStartOfVolume and IsScaleDown. It then takes CoverPage itself rather than a copy, calls InsertDb on it, and assigns it to the clone. The original and the clone therefore hold the same object. Inserting it again probably gives that shared object a new ID, so the original's already-stored cover gets its ID changed underneath it, and later edits affect both nodes. The fix is to clone the cover page, insert the clone and hand it to the new node. I keep the storage side effect because callers probably expect the copy to be persisted, and I only stop the sharing. I also need to update the doc comment. A null CoverPage now throws at the Clone call rather than at InsertDb.

The test should insert a cover with CountAsPage set and record its ID. It then attaches the cover to a node and clones the node. It should assert that the original node's cover ID is unchanged, that the copy's cover ID differs, and that a row for the copy's cover exists in ipub_coverpage.